The configuration tool's code has leftover names that no longer say what they hold or do. A remote serial-port state object is called "test", the status from an apply completion is "ConfigStatus2", and the config dialog's FileOk handler is still named after an XML-file dialog even though it is wired to openConfigFile. The import path also hard-codes the config XML file name as a literal. I want these cleaned up so the code reads honestly and stays easy to maintain, with behaviour unchanged.

Today the serial-port lookup stores the result of RetrieveStateRemoteSerialPortServer in a local called "test" and then calls GetCurrentState on it. The apply path pulls the config and status out of evtApplyComplete.GetCompletionInfo into "cplConfig" and "ConfigStatus2", and both are passed to applyConfigPostProcessing. Neither name says what the value is. I'm renaming them to serialPortServerState and completionStatus. These are local renames, so nothing outside the method is affected. In the same spirit, elsewhere in the project the opState handler's previous-state local becomes previousOpState, and the casts to CplCfgClient on CplConfigInternal.Client are dropped.

The FileOk handler openXmlFile_FileOk is hooked up to openConfigFile in the designer file. Renaming it to openConfigFile_FileOk means the designer's CancelEventHandler registration has to change in the same step, or the build breaks. I'm not moving or merging it with other handlers, because its case-sensitive EndsWith check, which keeps the dialog open, should stay exactly as it is.

On import, the XML is read from strTempDir plus a literal "\\CPLink3Config.xml". I'm replacing that literal with strConfigXmlFileName so import and export share one name rather than a string repeated in several places. I still need to confirm that this field exists and holds exactly "CPLink3Config.xml", and that the export side writes the entry under that same name. If the value differs, archives written before the change would stop importing.

The existing behaviour needs to survive, and a test should pin it down. A config should round-trip through a saved archive. Choosing a file with a wrong-case extension should still leave the dialog open. A failing serial-port state query should still return a null collection.